This file has two pieces of roundabout code. One builds a SqlCommand only to read back its CommandText and pass it to a SqlDataAdapter. The other calls ToString() on a file name before passing it to the log writer. Both should be written directly, with exactly the same behaviour, so the code is easier to read and does not allocate an object for nothing.

When loading tasks for the scheduler, the code creates a new SqlCommand with the query "use SQLBackupV2 SELECT * FROM Tasks" on SqlSetCon. It then reads only its CommandText and passes that string, together with SqlSetCon, to the SqlDataAdapter constructor. The SqlCommand is thrown away, so the constructor that takes a select string and a connection does the same job. The query text and connection stay the same, so Fill still fills serverTable the same way, and the comment about switching from master still holds. I will not pass the SqlCommand object itself. That would also work, but the string form is the simplest.

In the FTP cleanup loop, firstDirectory.FileName.ToString() goes to logFunctions.WriteLogSql. FileName is probably already a string. I still need to confirm its type, because if it can be null, dropping ToString() changes a NullReferenceException into a null argument. Nothing else in the delete loop or the licence refresh changes. A quick check should confirm that the scheduler still gets its appointments and that the deletion log entry records the same file name.